The code generator in Module1 uses meaningless names for its main methods: ahv, ahs, ahw, ahk and ahx. The first builds the whole program, the second its head, the third the code for one game, the fourth the node tree and the fifth the test for one node. Anyone reading the generator, its entry point or the tests has to look each one up to follow the flow. The comments that refer to them are just as opaque. I want each method named for what it does, with callers, comments and test names updated to match. Output must not change.

Module1 builds the robot's C source through a chain of five methods whose names carry no meaning. ahv is the top level. It calls ahs to write the head and collect the declared variables, appends the fixed define line, and later appends ahw's output for Game0 only. ahw builds a TreeNode tree from the node list by calling ahk. It then walks three levels of that tree and calls ahx for each node, adding the result to either strInActionCode or strNotInActionCode depending on the branch. ahx appends each node to list and increments iri through the ref parameter. The order of those calls therefore sets the switch case order.

The problem is purely readability. The doc comments on ahs, ahk and ahx already describe what each method does, but every call site and every inline comment still says "ahv", "ahs", "ahw", "ahk" or "ahx". A reader has to keep a mental map from those names to their purposes. The tests show the same strain: one is called Ahk_PutsEachNodeUnderTheLastNodeOneLevelUp, which tells you nothing unless you already know what ahk is.

I'll rename by purpose. ahv becomes GenerateProgram, ahs becomes GenerateHead, ahw becomes GenerateGame, ahk becomes BuildTree, and ahx becomes GenerateNodeTest, since it emits the opening test for a node and leaves one brace open. I considered also renaming the local variables such as iri, stc, vhRoot and textArray1. I'm leaving them alone, because that would touch many more lines and make it harder to confirm that behaviour stays the same. A method rename is a mechanical change that the compiler checks.

Everything that refers to these methods has to follow the rename. That includes the entry point, which passes args[1] and an optional RobotID into ahv, and the definitions of ahs, ahk and ahx in the neighbouring partial-class file. It also includes the test file, which calls ahv, ahk and ahw directly; the ahk test should be renamed to BuildTree_… as well. The inline comments need rewording so they use the new names but keep what they say. Those facts are that GenerateGame returns an empty string when Nodes0 is empty, that BuildTree's tree is read only three levels deep, that the call order of GenerateNodeTest sets the case order, and that each node's output must leave exactly one brace open. Because the methods are internal, nothing outside the assembly should break. Reflection or string lookups of these names elsewhere in the project still need a check.

There are no real edge cases here. The signatures, including the unsafe CSR.AI_Fun* parameter, the out parameter and the ref iri, stay exactly as they are. Only the identifiers change, and a missed call site would fail to compile rather than change behaviour.

For tests, the existing ones cover what matters once they use the new names. The compile-and-run test drives GenerateProgram end to end. The tree-shape test pins BuildTree's parent rule to the shape N0(N1(N2),N3),N4(N5). The case test checks that GenerateGame still emits the actuator assignments in the same case order. If all of these pass unchanged, the output is the same.